The test scene this harness builds is too thin for the menu, garage and multiplayer code to run. Scene objects lack colliders, and the upgrade pip arrays are empty. The options checkboxes send no messages, and the tutorial overlays don't chain. Game services have no achievements, and the lobby has no opponent panel to copy. Garage parts have no materials to paint, and there are no helmet sprites. Code under test hits null or missing parts as soon as it touches these screens. The built scene should carry everything these screens expect, so their flows can be exercised rather than crashing on setup.

Today the scene builder makes the top-level objects (_multiplayer, gameServices, purchaseManager, the cameras, _interface, _manager) and then relies on FillScene to populate fields by reflection. For a GameObject field it makes a child with a MeshRenderer plus either a Light or a MeshFilter. For a component field it adds that component on a new child and recurses. Arrays get their length from the sizes table, and anything not listed there probably ends up at some default that doesn't match what the scripts index into. The pip rows, the labels and anims arrays, and the wiring between objects are all left empty. Nothing the UI scripts assume gets set: checkbox receivers, the tutorial order, the upgrades button, helmet sprite names.

So the first part of the fix is data. I add a Pips count of 18 and size the three upgrade pip arrays and their preview counterparts with it. I also give labels and anims five entries each. The Manager gets a removeAdsPrice, and GameServices gets one achievement per racing class, named by class index. That matches how achievements are unlocked for purchased classes, so the count should stay tied to ClassCount rather than a literal.

The lobby's opponent panel is a prefab in the game, copied once per other player. I can't let it go through the shared-component path, or every copy would point at one object. So I make a dedicated lobbyTemplate child under _multiplayer, fill its UIPlayerInfoPanel directly, and assign it to the controller. After filling, the lobby menu needs to own its opponent list and message. I point lobbyMenu.opponentList at opponentListParent and reparent both that and opponentsLabelMessage under lobbyMenu. The credits animation likewise gets an "amount" UILabel child, since it shows the amount there.

I gather the menu wiring into its own step and run it after FillScene, because the objects it touches only exist then. In that step, the four checkboxes get their message names and the UIController as receiver. The three tutorial overlays get a TutorialController each, pointing at the next one, with the last pointing at null. An upgradesBTN with a collider and button message wraps the upgrades label and targets upgrades_open. The first helmet atlas gets ten sprites named by two-digit index. I also move the camera deactivation to the very end, so it runs after every fill and wiring step.

The generic filler needs two adjustments. Scene objects, as opposed to prefab contents, get a BoxCollider so NGUI input and button lookups find one. Prefab GameObjects keep a MeshFilter. A field named "loading" gets a TweenColor, since it is faded. UIImageButton gets a UISprite target on itself. I still need to check that Make tolerates the duplicate MeshFilter type in the prefab case. Finally, the garage prefab registration becomes its own builder. It gives every trailer and truck part a Diffuse material named after the part, because painting reads and swaps renderer materials.

Tests should pin down several things. The achievements count equals ClassCount, and the pip arrays hold 18 entries. Each checkbox targets the UIController with the right function name. The tutorial chain is ordered and ends in null. The upgrades label sits under the button. Every garage part has a named material. The lobby template is distinct from any shared panel. Every camera ends up inactive.